The settings class keeps two alias properties so option pages can use different names. BookMarks stands for LocalBookMark, and TargetExistRules stands for TransferRules. Every caller should use the stored names instead, so each setting has one name and the aliases can be dropped.

Right now the bookmark menu in this file reads and writes through Options.Setting.BookMarks. The "add bookmark" dialog handler appends to it, and the loop that builds the menu items goes over it. BookMarks is only a JsonIgnore'd expression-bodied alias that returns LocalBookMark, so behavior is the same either way. The alias just gives one list two names, and a reader has to check which one gets saved. TargetExistRules is the same kind of alias for TransferRules. I'm removing both aliases instead of making them the stored names, because renaming the persisted properties would change the JSON keys and probably lose existing saved settings.

Removing the aliases means every use has to move to the stored names. That covers this menu code, the bookmarks option page (Save's clear-then-add and Generate's copy), the file-exist rules page, and the transfer logic that picks global rules. It also covers the tests, which should still show that a bookmark added in code opens in the pane, that Cancel leaves a bookmark's name unchanged, and that rules set through TransferRules survive Save/Load and give way to a site's own rules during transfers.